The property accessors in the image-compare control use throwaway local names such as tmpH, tmpR, imgStr and imgStrList. They say nothing about what each value holds, and in the image list setter imgStr names a single string while the getter uses the same name for an array. The locals should get names that say what they hold, so the accessors read clearly. What each property returns and stores must not change.

The horizontal getter starts with true and flips to false only when Model.Horizontal is non-null and equals "false" ignoring case. The ratio getter defaults to 0.5 and otherwise converts Model.Init_Ratio with Convert.ToDouble. The image list getter splits Model.Image_Name on commas and prefixes each name with JournalDataPath, Image_Directory and a backslash. The setter joins the list with commas and trims the trailing comma. In the getter imgStr is an array of names, while in the setter it is a single joined string. That clash is the main confusion. I'll rename to horizontal, ratio, names, paths and joined. I'm leaving the setter's imgStrList as it is, since there it is simply the incoming value. Replacing the manual loops with string.Join or LINQ would be tidier, but I want this kept as a pure rename with no behaviour risk, so the logic stays exactly as written.

Because these are locals, nothing outside the accessors can depend on them, and no other file needs to change. A test should confirm that nothing moved. Horizontal defaults to true and is false for "False". The ratio defaults to 0.5 and parses a given value. Setting two names and reading them back gives joined paths in order. An empty list stores an empty Image_Name.